The battle-server lobby client code is hard to read and maintain because its helpers carry short, meaningless names such as hsk, hsm, hsg, hsz, jcv and jcl. Someone reading the wire-format notes or the create/join and keep-alive paths cannot tell what each call does without opening it. The helpers that build and send room requests, send a bare keep-alive code, and read the server's replies should carry descriptive names, as should the string and stream helpers they call. Behaviour and the wire format must stay exactly as they are.

In this file, hsk builds a room request. It starts a message with the code, then writes the room name, password, user name and country code. For each field it assigns the field into a stack string handle with jcv and writes that handle with hsz, which writes a 4-byte length followed by the characters. It then destroys the handle with jcl and sends the message. hsm sends a code with nothing after it, and that is what the keep-alives 1201..1204 use. hsg reads the server's 8-byte replies and records the awaited result at offset 252. None of these names says what the function does, and the doc comment above them even refers to the writer as "hsz".

I want a pure rename, with no restructuring. hsk becomes BattleServerManager_SendRoomRequest, hsm becomes BattleServerManager_SendCode and hsg becomes BattleServerManager_ReceiveReplies. Among the shared helpers, hsz becomes BinaryStream_WriteString, jcv becomes StringAssign and jcl becomes StringDestruct. The names follow the Type_Action pattern already used by BattleServerManager_CreateRoom and BinaryStream_Rewind. Bodies, offsets and codes stay untouched, so the bytes on the wire cannot shift. The doc comment has to name the new writer.

Because these are project-wide symbols, every caller needs the same edit. That covers BattleServerManager_CreateRoom and BattleServerManager_JoinRoom, which call the request sender with 1101 and 1102. It covers the keep-alive update that picks between 1201/1203 and 1202/1204. It covers the string-copy helpers that call StringAssign. The network tests call hsz, hta and jcm, and those become BinaryStream_WriteString, BinaryStream_ReadString and StringCStr. The test reading two strings back and checking the capacity of 64 and the position of 40 should still pass unchanged. That test is what pins down that the rename is behaviour-neutral. Whatever registers hsg as a callback by name probably needs a look too.